In the template-set code under GalraNo.NextMD.UI, the audit calls use a bare `Audit` that resolves ambiguously now that auditing lives in GalraNo.GaldaRel.Auditing. Adding, publishing or removing a template in a set should still write its audit entry, against the GaldaRel audit instance.

Today this file calls Audit.GetInstance() with no qualifier in three places, all inside try/catch blocks. They are TemplateAddedToTemplateSet, TemplateSetPublished and TemplateRemovedFromTemplateSet, each passing member.EMRTemplateId and set.Id. Elsewhere callers reach the audit class through a bare Audit, GalraNo.NextMD.Auditing.Audit or a relative Auditing.Audit, and those are being moved to GalraNo.GaldaRel.Auditing.Audit. In a namespace that still reads GalraNo.NextMD.UI, a bare Audit probably no longer binds to the right type, or binds ambiguously. I'll spell out the full GalraNo.GaldaRel.Auditing.Audit name at each call site rather than add or change a using directive. That keeps each call unambiguous no matter which other using statements the file carries, and it matches how the sibling files are being edited.

The surrounding catch blocks stay as they are, so an audit failure still doesn't stop the template-set operation. The method names and arguments don't change. I should still check that GalraNo.GaldaRel.Auditing.Audit really exposes these three methods with matching signatures. A test should confirm that each action still records its audit entry with the template id and set id.